The RAM Manipulation tests only exercise the PC routes, where the programmer RAM is read back, rearranged on the PC and loaded again. The routes a model leaves to the programmer itself are never tested. Coverage should include a model whose routes run on the programmer, so that every route is checked to rearrange the RAM correctly.

Today the theory PcRouteRearrangesTheRam runs its route buttons against UniSite and 280, and those are the cases that go through the PC path. The form frmRAMSplitShuffle colours blue the option buttons a model takes on the PC. The ones it does not colour blue go to the programmer. No test drives those programmer-side routes, so a fault there would go unnoticed. I add UniPak2 rows for rbSwapNybbles, rbSwapBytes, rbSplit, rbShuffle and rbBlockCopy. I also rename the method to EachRouteRearrangesTheRam and widen the summary so it covers both sides. UniPak2 is probably the model that hands these routes to the programmer, but I still need to check that against its colouring.

The body picks its link settings from the uni flag. A UniPak2 row therefore gets Testmaker, TM2716 and 1910/0024, the same as 280. I need to confirm those settings suit UniPak2 as well. The expected result should be the same rearrangement whichever side does the work. The test then pins down that each route produces the same RAM contents whether the PC or the programmer performs it.